When I select a layer on the second screen, the fade slider in the snake settings does not show that layer's own fade setting. The other sliders and the snake checkbox load correctly from the selected button and layer, but the fade slider reads the wrong member of the layer. It should show the fade value stored on the layer so that I can see and adjust what is actually applied, without it looking reset or inconsistent.

The block that fills the panel for screen 2 looks up the selected button via `pantalla2.No_Boton` and the selected layer via `No_Layer_Selected2`. It then assigns each `SliderB` entry. Indexes 0 to 3 and 5 come from `LayerSnake` fields, and the checkbox comes from `LayerSnake.Flag_Snake`. Index 4 is the fade slider and is the odd one: it reads `FadeValue` directly on the layer. The layer's fade setting is probably kept in `FadeValor`, the Spanish-named member that matches the naming used in the rest of this code. So `FadeValue` is either the wrong member or one that no longer carries the value, and the slider ends up loading something other than what the layer uses.

The fix is to point `SliderB[4]` at `FadeValor`. I am not moving the fade into `LayerSnake` or adding a wrapper, because the fade belongs to the layer itself and nothing else in this block needs restructuring. Before making the change I still need to confirm that `FadeValor` has a type compatible with the slider's `Value`. I also need to check that the handler for slider 4 writes back to `FadeValor`; if it writes to `FadeValue`, the round trip stays broken. The screen-1 equivalent probably deserves the same check. A test should select a layer with a known non-default fade on screen 2 and assert that `SliderB[4].Value` equals it, then switch to another layer and confirm the slider follows.